The test host's single-key helper sends a key press and release without any character, so tests cannot simulate a key that also produces text. Typing a string also repeats the press-and-release sequence on its own. The helper should accept an optional character, and typing should reuse it.

Right now `Key` calls `Engine.Key` for KeyDown and then KeyUp, each followed by `Engine.Frame`, and it passes no character. `Type` copies that same four-step sequence inline for each char. It maps letters, digits and space to a lowercased `KeyCode` and everything else to `KeyCode.None`, and it passes the char along. So the only way to send a character is through `Type`, and the two routines can drift apart.

I'll give `Key` an optional `char character = '\0'` and forward it to both engine calls. Then `Type` becomes a one-line loop that calls `Key` with the mapped code and the char. Existing `Key(key)` callers keep working and pass '\0', which probably matches what the engine got before when no character was given, though that is worth checking in `Engine.Key`'s default. A comment notes that each press and each release takes a frame. A test should pin down that `Type` still produces two frames per character with the char attached to both events, and that `Key` with a character delivers it on down and up.